The drop-box placement code for boss and normal drops is cluttered with throwaway Transform locals (transform, transform3, transform4, transform6, transform7, and so on). Each exists only to apply a single scale, position or rotation change. The code is hard to read and the numbering hints at missing steps that were never there. Please tidy these spots so the intent is obvious, without changing how boxes or drop-light effects are placed or scaled.

In the drop-light effect callback, when dropperInfo.isBigBoss is true, the code does three things through a fresh local each time. It multiplies effect.transform.localScale by BOX_SCALE. It multiplies localPosition by BOX_SCALE. Then it adds bossDropPosition. The box setup has the same shape. boxController.transform gets its position and rotation copied from dropper.transform through two locals. For a big boss, box.transform is scaled by BOX_SCALE and offset by bossDropPosition through two more locals. None of these locals is used again. Transform is a reference type, so writing through a local is the same as writing through the property directly. localScale, localPosition, position and rotation are property setters, so compound assignment on effect.transform.localScale reads, modifies and writes back, exactly as before.

I'll write the operations directly on effect.transform, boxController.transform and box.transform, and leave their order untouched. In the effect, the scale comes before the position multiply, and the multiply comes before the offset. Those comments stay. I keep using box.transform in the boss branch rather than switching to boxController.transform, because I'm not changing which object gets scaled. Whether the two refer to the same object still needs a look, but that is outside a readability cleanup. No behaviour changes, so nothing else in the file has to change. A quick check is to confirm that a big-boss drop still produces a 1.5x box and effect at the same offset point.